Any signed-in user's process can currently open an extra instance of the service's named pipe, so a client might end up talking to that process rather than the service. Ordinary users should only be able to connect, while the service keeps serving them.

The pipe's security object grants AuthenticatedUserSid a single rule. It covers ReadWrite, CreateNewInstance, read and write of attributes and extended attributes, and ReadPermissions. CreateNewInstance is the part that does not fit. Clients only need to open the existing pipe and exchange data. With that right, any authenticated process can create its own server instance under the same name, and a connecting client cannot tell it apart from the service. Dropping the whole rule or trimming ReadWrite would stop clients from connecting. So I remove only CreateNewInstance and leave the other rights as they are. I also add a short comment explaining why.

One thing still needs a look. If the service creates more than one instance, the account it runs under must hold CreateNewInstance through some other rule in this PipeSecurity. I need to check that rule exists before relying on the change. A test should confirm three things. The authenticated-users entry no longer includes CreateNewInstance but still allows ReadWrite. A normal client can still connect. A second server stream on the same name, opened from an ordinary user, is refused.